The button and settings-file tests check more than these parts promise. One asserts the button picture's exact pixel size. Another expects the settings writer to create a missing subfolder, which it will no longer do. The tests should cover only the intended behaviour.

The button test checks that hovering, pressing and leaving swap `BackgroundImage` between the `DownImage` and `BaseImage` pictures. That swap is the behaviour worth keeping. It then also asserts that the picture measures 102 by 24. That only pins the dimensions of the image asset, so any redrawn artwork would break the test without any behaviour changing. I am dropping that line and keeping the same-instance checks.

The INI test checks the merge order in a.ini and then writes to sub/b.ini. That second write only works because `IniFile.Write` currently creates the parent folder before `File.WriteAllLines`. The writer is going back to writing only into a folder that already exists, so that write would probably fail on the missing directory. Asserting the exception would make folder handling part of the contract, which is not the aim. I am removing those lines and keeping the exact a.ini line-order assertion, which covers the actual section and key merge.